Scrolling one auto group changes the texture coordinates of every other auto group built from the same quad prefab, and it also alters the prefab's own mesh. Each group should show only its own scrolled region, and the prefab's mesh should stay as it was.

SetUV in UIR_AutoGroup reads the uv array from the MeshFilter's sharedMesh, fills the four corners from sourceRect, and writes the array back to sharedMesh. The doc comment says outright that every quad using that mesh gets these UVs. Every group made from the "Quad" resource therefore shares one mesh. The last group to update decides what all of them show, and the asset itself gets changed. The fix is to read and write MeshFilter.mesh instead. On first access this gives the quad its own copy, so the other groups and the prefab keep their coordinates. Another option is to copy a mesh by hand and assign it once, but the mesh property already does that lazily. The same object gets reused on later frames, so a copy is probably not made on every scroll.

The comment should be changed to match the new behaviour. The vertex index order it mentions stays the same. The existing scroll test should create a second group, then check that the second group's sharedMesh still has uv[0] at (0,0) and that the loaded Quad prefab still has uv[3] at (1,1).